Stars at the end of a level are supposed to reward extra words, the ones beyond a level's target words. Today every found word counts toward them, targets included, so players earn stars too easily. The tutorial play test still follows the old counting. It should describe a run that earns exactly two stars under the corrected rule, and the pack menu should then report the matching number of found words. This keeps the end-to-end check meaningful instead of passing only because of the bug.

The rules code is changing so that `GetStarsCount` and `GetWordsForNextStar` count only the entries of `wordsFound` that are not in `targetWords`. With that rule, the current tutorial script in this play test probably no longer reaches the two-star threshold. The script finishes the training level with "drag -1 0 0 1 1 1" and then "drag 0 0 1 1 0 1". The test asserts `starEarned[1]` and no `starEarned[2]`, and the pack menu shows "3 words found". Some of those found words were targets, so they no longer count toward stars.

I want the test to still pin down a two-star ending, not to drop the star assertions. So I add one more extra word before the level-ending drag: "drag 0 0 1 0 1 -1", which should form fur, followed by "wait 2". The final drag "0 0 1 1 0 1" stays last. That matters because the `puzzle_id=training-2` assertion looks at the output after that exact drag string. I update the comment to name fur as the third extra word.

The second run reads the saved pack state. That label counts all found words, so it moves from "3 words found" to "4 words found". The test should keep asserting `starEarned[1]` and still assert that `starEarned[2]` is absent. That confirms three extra words land on two stars and not three. It also still checks that the player state is not cleared between runs.